Some callers need the foot of the perpendicular from a point to a line, where the line is given as one point plus an angle from X and everything is passed as scalar doubles. Those callers pass the line point with Y before X. Right now nothing accepts that call shape, so they cannot compute the projection. They need a scalar entry point that returns the projected coordinates through its out-arguments.

GeometryHelpers already has the pieces. FindProjectionPointToLine takes Vertex arguments (lineStart, lineEnd, point, projection) and works out an angle with FindAnglefromX. Projection_PointToLine does the scalar calculation, taking x0, y0, angle, x, y and writing xp and yp. Nothing exists for callers that hold raw doubles and pass the line point as y0 first, then x0. I could rewrite those callers to call Projection_PointToLine directly. But they probably expect a Boolean-returning FindProjectionPointToLine with this argument order, so the smaller step is to add an overload.

The overload only swaps y0 and x0 into Projection_PointToLine's order and returns True. It adds no math of its own. All arguments are ByRef, matching the existing overload's style. The overloads can't clash, because one takes seven Doubles and the other takes four Vertex values. The swap is the risky part, so I'll say it plainly in the doc comment. A test should pick a line point with x0 ≠ y0, such as a horizontal line through (1, 5) and a point (3, 9). It should check that xp and yp come out as (3, 5) and that the function returns True.